The stage editor's view code carries clutter that makes it harder to read than it needs to be. The vertical border's change handler is named as if it belonged to a horizontal border, and a parameter of showErrrorDialog is oddly named `osender`. The dMcha export click handler declares a task variable as null and then tests it for null. A void callback ends in a bare return, and the aspect-ratio calculation uses a redundant cast and a temporary. I want this tidied so the names match what they refer to, with no change in behaviour.

Right now exportDMcha_Click declares `CsAsyncTask task = null` before the save dialog and later builds the task inside `if (task == null)`. Since nothing assigns it in between, that check is always true and only hides what happens. The anonymous method passed in is cast explicitly to `CsAsyncTask.DoTask` and ends with a bare `return;`, which does nothing in a void body. I'll declare the task at the point where it's created and drop the cast and the trailing return. Dropping the cast depends on the compiler being able to infer the delegate type from the CsAsyncTask constructor. If there are overloads that could accept different delegate types, the call would become ambiguous, so I still need to check the constructor's signatures before relying on that.

The vertical border `picVBorder` subscribes to `BoederValueChanged` through a method called `picHBorder_BoederValueChanged`. That name suggests a horizontal border that this view doesn't appear to wire up. I'll rename the method to `picVBorder_BoederValueChanged` and update its one subscription together, so it still calls `resize(currentRectangle)` exactly as it does now. The handler probably appears under the same wrong name in sibling editor views. Those should be renamed the same way so the views stay consistent. The misspelt event name itself belongs to the border control, and I'll leave it alone here.

In resize, the aspect ratio is computed into a local `aspect` with both operands cast to float. Casting the width alone is enough, because the int height is then promoted to float and the division stays floating-point with the same result. So I'll assign `camCtrl.Aspect` directly. A zero height still gives the same infinite or NaN value as before. This tidy-up doesn't change that, and it isn't the goal here. In showErrrorDialog, I'll rename only the parameter, to `sender`. The method name stays as it is, because the BeginInvoke calls refer to it.

Nothing should behave differently afterwards, so a check should confirm four things. Exporting to .dmcha still shows the progress message and later the warning dialog. Dragging the vertical border still triggers a resize. The camera aspect still equals the control's width divided by its height as a float. Building the project must also succeed, which confirms the delegate type is still inferred without the cast.